The multiplayer list item class no longer builds. It switches on stage categories that GameConfig.StageCategory does not define: Boss, Request, Challenge, BattleStone and Place. Its call to unitIconBase.EditUnitData also uses argument names the method does not have. I need it to compile again, and stages of the categories we actually ship must look and behave exactly as before.

The enum itself must stay as it is. Code elsewhere loops over its values with Enum.GetValues and uses them to index stageInfo.stages, so adding members would break those screens.

Two separate things stop this class from compiling. First, the unit icon setup calls EditUnitData with the named arguments isLeaderUnit, isNewIcon, isSelected, charaData, isMyList, toBase, selectSortType and friendData. The method's parameters are actually _isCollider, _isLongPress, _isChangePosition, _charaData, _isSelecter, _isGetUnitData, _sortType and _friendData. I'll keep every value in its current slot: true, true, false, sd, false, false, SortType.Level, _friendData. Only the names change, so each value reaches the parameter at the same position. The old names don't match the new ones in meaning, and I can't tell from this file alone whether the positions line up with the intent. That is worth a quick look at EditUnitData, but keeping the positions is the most faithful fix.

Second, both switch statements on the stage category use members the enum lacks. The obvious fix is to add them to GameConfig.StageCategory, but that is ruled out. The enum is iterated with Enum.GetValues and its values index stageInfo.stages, so extra members would shift or overrun those loops. Deleting the dead cases would also work, but it throws away the badge mapping and its comments. Under that mapping Boss, Request, Challenge and BattleStone each turn on a frame from slot 3 or 4 plus a mark from slot 0 or 1, and the DLC cases set up stageLabel and stateNum. Instead I'll declare private constants of type GameConfig.StageCategory in this class, cast from 100 through 104. The case labels keep their names and bodies, and since no stage here carries those values, the branches never run.

The values must be distinct from each other and from every real enum member, or the compiler reports duplicate case labels. I still need to confirm the enum has nothing at 100–104. Place keeps falling through into the Event case, and the two labels stay distinct. Because s.category is cast straight to the enum, a stage record that happened to carry one of those numbers would land in these branches. Stage data should probably be checked to make sure none does. Event and the default paths are untouched.

Other callers need similar signature fixes, such as positional EditUnitData calls and SetEject now taking a bool, but those live in their own files. A test should pin down three things: the class compiles, an Event stage still disables stageLabel and stateNum, and the unit icon receives the same eight values in the same order as before.